In the arm pose IK candidate loop, the local variable names do not say what the variables hold. The solved elbow position is stored in `solution`. The solved wrist is stored in `solvedPalm`. The angle of the forearm from elbow to wrist is called `handAngle`, even though the comment beside it describes it as the forearm. Anyone checking the wrist-bend limit or the scoring has to work out what each name refers to. I'd like these locals renamed so each name matches the joint or segment it holds. Behaviour must stay exactly the same.

Inside the loop over candidate hand angles, the code converts the solver's elbow and wrist outputs to 2D vectors. It skips candidates whose wrist misses the target by 1e-4 or more. When a body reference exists, it also skips candidates that `PivotRelationSignal.ClassifyRelative` marks as Coincident. It then measures the wrapped difference between `requestedHand` and the elbow→wrist direction and rejects candidates whose difference exceeds `maximumWristRadians` plus 1e-4. With no body reference, the first candidate that survives wins. Otherwise each candidate is scored by elbow travel plus a weighted hand-deviation term, and the lowest score is kept. The logic is fine, but the names mislead. `solution` suggests the whole result rather than the elbow. `solvedPalm` names a palm that is really the wrist point. `handAngle` is the forearm direction, which the existing comment already says.

I plan to rename `solution` to `elbowPoint`, `solvedPalm` to `wristPoint` and `handAngle` to `forearmAngle`. These names pair naturally with the solver's `solvedElbow` and `solvedWrist` outputs, and with `forearmAngle` the overshoot expression matches its comment. I considered dropping the 2D copies and reading `solvedElbow` and `solvedWrist` directly. I'm keeping the copies because they feed `Vector2.DistanceSquared` and the assignments to `nextElbow` and `nextWrist`, and removing them would change more than naming. `forearmAngle` still reads `solvedElbow.Y` and `solvedElbow.X` for the elbow side while taking the wrist side from `wristPoint`. Those values are identical to `elbowPoint`'s, so I'll leave that mixed form alone to keep this a pure rename.

Every use of the three locals has to change together. That covers the `ClassifyRelative` arguments, the overshoot computation, the early-return assignments in the no-body branch and the best-score update. All of these uses sit inside this loop body. No signatures, other files or outputs are affected: `nextElbow` and `nextWrist` receive the same values as before. The new names must not shadow anything in the enclosing scope. I should check that the method has no other local or parameter already called `elbowPoint`, `wristPoint` or `forearmAngle`. `elbow` and `wrist` appear to exist as outer names, so that is worth a quick look.

Since this is a pure rename, existing tests for this solver should pass unchanged. A useful regression test would fix the `nextElbow` and `nextWrist` outputs for a few cases. One case has no body reference, where an unchanged previous pose should be kept. One has a body reference, where the least-travel candidate should win. One hits the wrist-bend cap, where a candidate just past `maximumWristRadians` is rejected.